Loading a counter file can fail outright when a line is one field too short: the index read throws and the whole load is lost. After any load error the item list is left null, so later lookups and the Items setter throw instead of just finding nothing. Separately, file-name lookups in the non-HDF case can fail to match. Short lines should be skipped quietly, a failed load should leave an empty list, and lookups should match names reliably.

In the loop that splits each line, the guard is arrLine.Length >= iMaxCol. The comment beside it admits that a line one short of the highest Col still gets through, and then the factor lookup at Col-1 runs out of range. The catch handles that, but it aborts the entire load over one bad line. I'll make the guard strict, arrLine.Length > iMaxCol, so those lines are skipped like other short ones. I'll reword the comment so it no longer describes the exception path. The catch also sets m_arrItem to null, and from then on the Items setter and the lookup methods throw until LoadFile runs again. Clearing the list instead keeps the object usable, and lookups simply find no rows. I still need to check that m_arrItem is always created before anything in the try can throw, because otherwise Clear would itself throw inside the catch.

In the name lookup, when bIsHdfData is false, sFind is passed through getFileNameWithoutExtension just like sKey. My guess is that callers already pass a name without an extension, and stripping it again cuts names that contain extra dots, so they never match. I'll use sFileName as given. Tests should cover three things: a line exactly at the boundary length is skipped and the load still succeeds, a forced error leaves an empty, non-null list, and a dotted file name still matches its item.